Two UI test classes, SignToolSignatureTests and SignToolAboutTests, each keep their own private copy of the routine that finds the second program instance a handler starts, kills it and returns its arguments. The two copies have already drifted apart in how long they wait and in what they check about the exe. There should be one shared version that both classes use, so the behaviour stays consistent.

Both test classes scan /proc for a child of the test process whose cmdline contains an argument ending in "ixsaLia Forms Designer.exe". They kill that child and return the arguments after the exe. The signature copy waits until a Stopwatch reaches 20 seconds and asserts that the exe path equals the one in the test's base directory. The About copy loops 100 times with a 100 ms sleep and only asserts that the file exists. Both throw a TimeoutException if nothing turns up and ignore IOException from processes that vanish mid-read. The shared Ui static class already holds helpers like Pump, Handler, Answer and Seen, so the routine belongs there as a public static method.

For the single copy I keep the stricter version: the Stopwatch deadline and the exact path assertion, written as Xunit.Assert so Ui doesn't depend on a using it may not have. The About test then checks the exe path exactly where before it only checked that the file exists. Its caption and argument asserts should still hold, since the program launches its own exe. Ui needs System.Diagnostics and System.IO. Both classes' call sites switch to Ui.SecondInstance and their private copies go away. Their usings may then be unneeded, which is worth a look. The existing tests, which compare the returned arguments, are what pin this down.